Several places in the facade UI cast an operation's `Parameters` to `Dictionary<string, object>` when it probably already has that type. The redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly, with loading and serializing operations behaving exactly as before.

I want two casts gone. One is where `FacadeOperationFactory.OperationFromSaveData` gets `compositeOperation.Parameters`. The other is where I build the lite object that Newtonsoft serializes. Each wraps `Parameters` in a `(Dictionary<string, object>)` cast. If the property is already declared as that dictionary type, the cast does nothing at runtime and is only noise. This belongs with the same cleanup in other files, such as the typed nulls passed to `ShowDialog` and `OperationView` and the `(Image)` casts before `Dispose`.

The risk is that the declared type is broader, such as `IDictionary` or `object`. In that case, dropping the cast either fails to compile or picks a different overload of `OperationFromSaveData`. I need to confirm the property's type before relying on this. The compiler settles it. The serialized JSON should not change, because Newtonsoft serializes the runtime object either way. A save/load round-trip test of a composite operation should confirm the restored parameters and the JSON string are identical.